The bank account class reads and writes its BSB number, account number and account name through the recordset's untyped field accessor. It should go through the typed string accessor that its integer fields already use. Then text columns get consistent string handling, and the code matches the rest of the data classes being moved off the generic accessor.

In clsBankAccount the load routine assigns mBSBNumber, mAccountNumber and mAccountName from .Field(...), and the save routine writes them back the same way. The ID in the same With block already goes through .IntegerField. The untyped accessor probably hands back an Object and leaves the conversion to implicit late binding. That makes a null column behave differently from a typed read, and it hides the intent. The clsRecordset type already offers a StringField property that can be read and assigned. The same swap is going on in clsRisk, clsRiskTransaction, clsCompliance, clsWBClient and modDatabase, so I am using it here too. I am not adding local conversions or null checks in each class.

The edge case to watch is a null or empty BSB, account number or account name. I still need to check how StringField handles a null on read, and what it writes back for an empty string, since that may differ from what Field did. A test should load a row with null text columns and save one with empty strings. Both should round-trip without errors.